The install engine's file-system tasks need to copy a whole folder from the package into the install location and then move an installed folder to a new name, in one install run. After the move, the old folder must be gone and its files must be at the new path. I want the install engine test to pin this behaviour down so deployments that rename folders during install keep working.

The install engine test's manifest has three FileSystemTask entries: a Create for the root, a single-file Copy of files/app.config with Overwrite, and a Create whose target is read from app.config. Nothing copies a directory or uses the Move type, so a folder copy followed by a rename has no test. I need to check that the Copy handler accepts a directory as Source. It probably recurses into it. I also need to check that Move is recognised and handles a directory target, including when Overwrite is set. I will add a 'docs' Copy into {Root}/docs with SetPermission false, then a 'move' task from {Root}/docs to {Root}/help with Overwrite true.

The order matters. The tasks probably run in the order they are declared, so the move has to come after the copy, and I should confirm that. The test will assert that help/readme.txt exists under the install folder and that the docs folder no longer exists. That proves the move removed the source and did not just copy it. The package fixture probably needs a docs folder containing readme.txt. The existing bundle.zip assertion already expects help/readme.txt, so I should check that these new tasks do not change what gets zipped.